The DataTemplateSelector projection in the Windows.UI.Xaml.Controls bindings does not compile. The class uses an inner object reference and a lazy interface table that it never declares, and nothing builds it around a native object. It defines == without !=. It lists the two overrides interfaces without implementing their members. Its GetElement and RecycleElement refer to argument types in the wrong namespace. The class needs to build again and to wrap native selectors. Apps must still be able to derive their own selectors through a public parameterless constructor, and their SelectTemplateCore overrides must be what the overrides interfaces reach.

Right now DataTemplateSelector's ThisPtr reads _inner. Each AsInternal helper pulls a Lazy out of _lazyInterfaces keyed by an ABI interface type. The SupportedOSPlatform-guarded GetElement and RecycleElement forward through the IElementFactory entry. None of _inner, _lazyInterfaces or _default is declared in the class, though, and no constructor ever fills the table. So the code that depends on them cannot compile, and even if it did, AsInternal would have nothing to find. Several sibling projections appear to have the same gap. Application, ApplicationInitializationCallbackParams and BindingFailedEventArgs are being given the same fields and object-reference constructors, and ToolTipService and TreeView an _inner field, so I am treating this as one repair spread across files.

For this class I will declare _inner, initialised to null, and the readonly _lazyInterfaces dictionary. I will also add _default as a thin alias of _inner. Then I will add an internal constructor that takes an IObjectReference, keeps it as _inner, and fills the table. It gets one Lazy per interface the class reaches natively: IDataTemplateSelector2, the two overrides interfaces, and IElementFactory. Each Lazy wraps _inner in a SingleInterfaceOptimizedObject cast to the ABI type. Doing it lazily means a wrapper only pays for the interfaces it actually uses. I also need a public parameterless constructor. Adding the internal one removes the implicit default constructor, and apps derive selectors from this class, so losing it would break them. In that case _inner stays null, and ThisPtr already falls back to the IWinRTObject NativeObject. _lazyInterfaces stays null on that path, though, so the AsInternal forwarding for derived instances still needs a look.

C# requires == and != to come in pairs. The class defines == by comparing ThisPtr values, with a null wrapper counting as IntPtr.Zero. I will define != as the negation of ==, which keeps the null handling and pointer identity consistent with Equals. ToolTipService and TreeView need the same pairing.

The class declares that it implements IDataTemplateSelectorOverrides and IDataTemplateSelectorOverrides2. Its only SelectTemplateCore methods are protected virtual, and those do not satisfy interface members. One option is to make them public, but that would expose override hooks that are meant to stay protected. Instead I will add explicit interface implementations that call the protected virtuals. A subclass's override is then what the runtime reaches when it asks for an overrides interface. Without an override, the base virtuals still forward to the native overrides interface through AsInternal.

GetElement and RecycleElement name Windows.UI.Xaml.Controls.ElementFactoryGetArgs and ElementFactoryRecycleArgs. As far as I can tell those types are declared in Windows.UI.Xaml, not Controls, so the names do not resolve, and I should confirm that against the args classes. I will move both signatures to the Windows.UI.Xaml names and keep the 17763 platform attribute. A related fix elsewhere: TreeView's ItemTemplateSelector is typed as Windows.UI.Xaml.DataTemplateSelector and needs to point at the Controls type.

Tests should first pin that the projection builds. Beyond that, two wrappers over the same native pointer should compare == and not !=. Two null references should compare equal, and a null against a live wrapper should not. A managed subclass built with the public constructor should have its SelectTemplateCore override reached when the object is cast to either overrides interface. A wrapper made from an object reference should resolve each of the four table entries, and the same Lazy should return the same wrapper on repeated calls.